When SelectTabOnDragEnter is on, dragging something over a tab button performs a full tab selection, as if the user had clicked it, and dragging back out clears the selection the same way. Hovering during a drag should only move which tab button is shown as current, without committing a real selection.

In OnDragEnter the button casts relatedPanel.Host to TabbedPanelsHost and, if SelectTabOnDragEnter is set, calls host.SelectTab(this). OnDragLeave calls host.SelectTab(null) to take back that selection. SelectTab is probably the general selection entry point, so a drag that merely passes over the strip likely goes through whatever selection work it does, such as events or panel switching. That is too heavy for a transient hover. I will add SetCurrentTabButton on the host, which only changes which button is current, and call it from both drag handlers. Keeping SelectTab for real clicks and just passing a flag into it would mix the two paths, so a separate narrow method is clearer.

The null case still has to work on leave, so SetCurrentTabButton must accept null and leave no button current, as the existing comment describes. The cast still assumes a TabbedPanelsHost, and I am not changing that. Other callers of SelectTab probably want the full behaviour and still need a check. A test should drag into and out of a button and assert that the current button changes and then clears, without the selection side effects firing.